Several WPF code-behind handlers use throwaway or misleading local names such as `lol`, `chrom`, `smth`, `_sender`, `_parentSender` and the misspelled `absonent_view`. These make the handlers hard to read and review. Rename these locals to descriptive camelCase names across the affected views without changing any behaviour.

In this window's load handler, I look up the color picker's `PART_ColorPickerToggleButton` into a variable called `lol`. I then find its `ToggleButtonChrome` into `chrom` and make that non-focusable. `ColorPicker_KeyDown` casts the sender into `_sender`. On Return or Escape it closes the picker, finds the same toggle button into `smth`, focuses it and marks the event handled. Nothing is broken. The names just say nothing about what they hold, and the underscore prefix looks like a field. I'll rename them to `toggleButton`, `chrome` and `colorPicker`, matching what each one is.

This is purely a rename, so the lookups, part names, casts and control flow stay identical. I won't tighten the unchecked `as` cast or add null checks on the finder results here, because that would mix a behaviour change into a readability pass. The same cleanup goes into the sibling views: `_sender`/`_parentSender` become `button`/`parent` and `grid`, and the `absonent` misspelling becomes `abonentView`/`oldMasterAbonent`. A test only needs to confirm that the project still builds and that Escape/Return on the picker still returns focus to its toggle button.